The store screen test wires up its UIModelState by hand. It reflects over every public field and makes a fresh, unparented GameObject or UILabel for each one. The popup tests already have a shared way to fill a component's fields, so this is duplication. The store test should fill its UI state the same way, with the parts under the store object.

Right now the setup loops over typeof(UIModelState).GetFields(). For every GameObject or UILabel field it creates a new root GameObject named after the field. For a label it also adds a UILabel to that object. None of these objects are parented to the "Store" object. PopupTests already calls PopupFsm.Fill(action, go.transform) to fill an action's references under a given transform. So the store test has a private copy of the same job, and its copy puts the parts in the wrong place. Any screen code that finds parts by hierarchy or hides them with the parent will act differently in this test.

I'll replace the loop with PopupFsm.Fill(ui, go.transform). I need to check that Fill handles the field types UIModelState uses, at least GameObject and UILabel, and that it does not need a separate Clear call first. The popup test's call no longer calls PopupFsm.Clear, which suggests reset happens elsewhere, probably in GameTest, but I should confirm that. The existing store assertions should pass unchanged. If any of them relied on a field's object being a root, that needs a look.